The controller methods that build the access-credential PDFs all name their two-column table tablaFacRemis, a name that suggests invoices and remissions. In these letters the table only holds a "Usuario" header row and the user's access data. Anyone maintaining these methods is misled about what the table holds and may assume it came from, or is tied to, invoice code. I want the table's name in all three letter-generating methods to say that it is the access table. The generated PDFs must not change at all: same content, layout, widths and alignment.

Three methods in this controller build a PDF letter in the same way. Each writes an introductory paragraph and a newline. It then creates a two-column PdfPTable at 80 percent width, centered, and fills it with bordered, centered cells. The first row starts with a "Usuario" header cell. The later rows take their values from datos, starting with datos.Usuario. The table is added to the document, followed by a newline and a closing paragraph about the Tribunal's web page or mobile app. In all three methods the table variable is called tablaFacRemis.

That name reads as "factura/remisión", which has nothing to do with a table of access data. It was probably carried over from other PDF code when these methods were written. The problem is purely readability. Someone scanning the method sees tablaFacRemis and has to read the cells to learn it holds login information. Someone searching the codebase for invoice or remission tables gets false hits here.

I plan to rename the variable to tablaAcceso in each of the three methods. That covers the declaration, the WidthPercentage and HorizontalAlignment settings, every AddCell call, and the final document.Add. The declarations are local to each method's block, so each rename stands alone and there is no shared field or helper to update.

I could pull the repeated table construction into one shared helper, since the three blocks are nearly identical. That would be a larger change. Its signature would have to carry the font and the datos values, and it would risk subtle differences between the letters, whose closing paragraphs already differ. For now I only want the name to say what the table is. Merging the blocks can be its own change later.

Edge cases are minimal because this is a local rename. I have to catch every use in each method; a missed one would fail to compile, so the compiler confirms I am complete. I also need to make sure no other local in these methods is already named tablaAcceso, or the declarations would clash. Every value and setting stays the same, including font2, the 80 percent width, the center alignment, the BorderWidth of 1 and the cell order. The rendered PDF should therefore be byte-for-byte the same apart from anything time-dependent, such as metadata. Alongside this I am renaming other unclear locals in another controller in the same spirit. There, docs becomes actores, delegados and abogados in the search actions, and dat and us become usuarioExistente and abogadoExistente in the duplicate checks. Those are equally local and do not touch this file.

No new behaviour needs testing, but I still want a check that the output is unchanged. A good check generates each of the three letters for a fixed datos record, before and after the rename, and compares the extracted text and the table structure. Each letter should still have one two-column table, its first row headed "Usuario", with the same cell values in the same order. If there are no automated tests for these PDFs, a build plus generating one letter of each kind and looking at it by eye is enough to confirm nothing moved.